Many data store helper classes under GeneXus.Programs still contain a hand-written setParameters method. Each one switches on the cursor number and binds every parameter by position, casting it to short, int, decimal, string or DateTime and picking between SetParameter and SetParameterDatetime. This is repetitive boilerplate that has to be kept in step with each cursor's declared parameters, and a small mismatch breaks a query quietly. These per-class binding methods should go away across all helpers. Every cursor must still receive the same parameter values, in the same order and with the same date or datetime handling.

Today each helper's setParameters takes a cursor index, an IFieldSetter and the parms array. For each cursor it calls SetParameter or SetParameterDatetime with hard-coded positions and casts. In this file there are seven cases. Cases 2 and 3 bind eleven mixed values each, and case 3 includes decimal and int. Both cases mix SetParameterDatetime with plain SetParameter on DateTime values. Some other helpers skip the switch entirely and bind unconditionally, since they have a single cursor. The binding only restates what the cursor declarations already say about parameter order and type. That duplication is why I want it out.

I am removing the methods outright rather than leaving empty stubs or moving them into a shared base class. Stubs would hide a binding failure as silently missing parameters. A base class would still need per-cursor type knowledge. This is probably only valid because the runtime can bind from the cursor's parameter definitions, or because setParameters is no longer required on the helper interface. I still need to confirm both of those in the runtime. Every other helper implementing the method must drop it in the same change, or it will either fail to compile or leave dead code behind.

The edge case I care most about is the split between SetParameterDatetime and SetParameter with a DateTime value. The generic path has to tell a datetime parameter from a plain date one, probably from the declared parameter type, or comparisons against date columns may shift. The decimal values in case 3 and the short/int distinction need the same care. So do cursors that take no parameters. Tests should run each parameterised cursor and compare its results with the old behaviour. They should cover positional order, date versus datetime filtering, decimal precision, and helpers with a single cursor.